The Train Center test that buys train tickets with gems fails unless the account starts with exactly 100 gems, because after the purchase it expects the remaining balance to be a fixed "50". The check should confirm that the purchase deducts exactly 50 gems, whatever the starting balance is.

Right now the test opens the ticket-shortage popup and asserts that the popup shows TextGem "50" and the ticket count is "0". It then taps UI_Window_PopUp.OnOk() and asserts that _LabelTear reads "50". That last assertion is only true if the player had 100 gems beforehand, so the test passes or fails depending on account state rather than on whether the purchase logic works.

I will read the current _LabelTear value from the screen text before tapping OK, parsing the digits with a regex. After the tap I will assert that the label equals that value minus 50. I am keeping the popup's TextGem "50" assertion as the source of the cost rather than deriving the cost another way. The parse assumes _LabelTear is present on that screen and holds a plain integer. If it isn't, int.Parse throws, which still fails the test clearly. The ticket count check after the tap stays "5".